Triggering a scene change while one is already being prepared starts a second preparation on the same scene layer. Rapid or repeated triggers should not launch overlapping preparations. The extra request should be ignored with a warning, so transitions stay consistent.

Right now the scene-change entry point finds the first SceneLayer, checks for a main camera and a next scene name, and then starts the PrepareTransition coroutine on that layer. Nothing records that a preparation is already running. So a second call that arrives before the first coroutine finishes passes every check and starts another coroutine. Two preparations then run on the same layer at once.

I'll give the layer a private boolean that says preparation is in progress. I set it right before StartCoroutine, and the entry point checks it early, logging a warning and returning when it is set. Because the flag sits on the layer instance, it belongs to the layer that owns the coroutine. The open question is where it gets cleared. PrepareTransition probably has to reset it when it completes, and also on any early exit. If that is missed, every later scene change is blocked for good, so I need to look at that coroutine. A test should fire two requests back to back and assert that only one preparation starts. A second test should check that a later request works again once the first preparation finishes.